When the credentials request returns an HTTP error, the client refreshes the access token and tries again. The repeat attempt drops the guest user id, so a guest account merge is silently lost. Repeated failures can also loop through refresh-and-retry with no limit. The request should be retried once with the same parameters, and a second HTTP failure should be reported to the caller's error callback.

Right now, when `RequestCredentials` gets a response with `HasError`, it calls `TryRefreshToken`. On success that calls `RequestCredentials` again with only the new token, `talsavikToken` and the two callbacks. `idUserGuest` falls back to its null default, so a guest merge request turns into a plain login on the second attempt. If that attempt also fails, it refreshes and recurses again, and nothing caps the number of rounds. The only ways out are the refresh itself failing or a request coming back without an HTTP error. That is the cause of both the lost merge and the possible endless loop against a failing server.

I'll add a trailing `isRetry` parameter that defaults to false, so existing callers keep their signature. The recursive call will pass the original `idUserGuest` and true. When an error arrives with `isRetry` set, I'll call `onError` with `TalsavikCredentials.Error.HTTPError(response.Error)` and won't refresh again. A counter would generalise this, but one retry is all that's wanted and a bool keeps it simple. A refresh failure still goes to `onError` as before. Tests should check that the second request carries the guest id, that exactly one refresh happens when both attempts fail, and that `onError` then receives the HTTP error.